NewGameServiceObject only accepts event handlers typed as a single-argument action over a BaseEvent subtype. Callers holding other kinds of handler delegates cannot register or unregister them through it. It should accept any delegate and pass it on to the game service unchanged.

Today AddEvent and RemoveEvent on NewGameServiceObject are generic: they take an Action<T> where T derives from BaseEvent and hand it straight to m_service.AddEvent(id, handler, false) and m_service.RemoveEvent(id, handler). The wrapper adds nothing beyond the type restriction. Handlers with a different signature, or ones a caller holds only as a Delegate, can't go through it even if the service can store them. Since the service calls already compile with an Action<T> argument, they probably accept a plain Delegate too, but I still need to check that the service's AddEvent and RemoveEvent overloads take a Delegate.

Rather than adding extra generic overloads for each handler shape, I'm switching both methods to a non-generic Delegate parameter and updating the summary, which currently says "typed" handlers. Existing callers passing a method group to the generic version lose type inference and may need an explicit delegate type. I'll look at every call site. Removal relies on delegate equality, so the same instance or method must still match. A test should register a handler, post an event, remove it, and confirm it no longer fires.